The managed wrapper releases its unmanaged pointer slot (pin_list_Ptr for palm qualities) in two places, once in each branch after the native list address is read back. The same duplication exists in the finger amputation, segmentation and NFIQ readers. This is easy to get wrong when the branches are edited. The slot should be released exactly once, right after it is read, whatever the native call returned.

Right now the palm quality reader allocates pin_list_Ptr, lets the native call store a list address in it, and reads that address back into temp with An2k_Utils.MarshalToStruct. It then branches on whether temp is zero. When temp is non-zero it converts the list, frees it with free_ANSI_NIST_palm_qual_list, and then calls Marshal.FreeHGlobal on pin_list_Ptr. When temp is zero it builds an empty AN2K_PalmQualityList and also frees pin_list_Ptr. After the read, the slot has no further use, so keeping the free inside both branches only leaves room for one path to lose it.

I'll move the FreeHGlobal to directly after the MarshalToStruct read and drop both branch copies. The native list is a different allocation and still goes through the library's own free routine, so that call stays as it is. The same move applies in the other files: the amputation slots (amp_list_ptr_ptr, pAmpPtrPtr) and the pSegPtrPtr and pQualityPtrPtr slots. A test should run a record that returns a list and one that returns none, and check that both give the expected .NET lists and that the slot is freed once in each case.